When liquid detection is off, the mode-0 mix step in this dispense/mix path has no heights to work from, so mixing does not run at sensible positions. Without detection, mix heights should come from the dispense heights the caller already supplies, so that mixing still works.

In this method I build maxDepthTips and maxDepthZs from param.MaxDepthZ through _tipsComp.TipCoord, and I start liquidZs as null before filling xyzPosList and tipPosList. The later code probably assigns liquidZs only when liquid detection runs. On the no-detection path it stays null, and mode 0 of the mix needs per-tip heights, so it has nothing valid to use. The simplest fix is to start liquidZs from param.DispenseHeights. Detection, where it runs, can still overwrite it, and without detection mode 0 gets real heights. I prefer this to falling back on maxDepthZs, because the max depth is a limit and not where the liquid sits.

I still need to check a few things. DispenseHeights has to line up index-for-index with param.Tips, the same as maxDepthZs. The units and frame must match what mode 0 expects. And a caller might pass null, which would leave things as they are now. A test should run mode-0 mix with detection off and check that the mix Z values equal the given dispense heights.